The home-page layout panel appears when tiles are checked with a right click. Its first button flips the size of the checked tiles, but nothing reliably keeps that change. Its second button should save the current tile layout, including any resized tiles, as this workstation's value and then hide the panel. Without this, each workstation's tile arrangement is lost between sessions. The test for the panel should cover both buttons: resizing, then saving. It should check that the stored layout records the resized tile with its new size.

Today the test starts behind the licence and opens `MainForm2`. It finds the single `TileControl`, checks the second tile and confirms the navigation panel is visible. It then clicks the panel's first `Button` and asserts that the checked tile's `ItemSize` changed while the third tile's did not. The second button, the one that saves, is never exercised. The save path needs to store the layout per workstation and close the panel afterwards, and its test needs to prove both.

Saving touches persistent state, so the test must not run against the machine's real settings or data. I wrap the body in an isolated settings scope rooted in a fresh temporary folder named with a GUID. Inside that scope I write a new GUID through `SettingsProvider.GetSettings().setValue` under the resource-resolved keys the workstation identity is read from. That gives each run its own workstation, so the saved row cannot collide with anything left behind. I still need to confirm that this scope also gives the `UnitOfWork` a clean store. The assertion expects exactly one `tINI` row, so any leftover row would break it.

In the test I collect the panel's buttons once into a list rather than calling `First()` twice, because both clicks need the same ordering. After the resize click I click `buttons(1)` and assert the panel is no longer visible. Then I open a `UnitOfWork` and take the single `tINI`. I decode its `valore` bytes as UTF-8 and look for the checked tile's `Name` attribute next to its `Size` attribute carrying the new `ItemSize`. Matching on the name and size together pins the important part: the layout is saved after the resize, not before it. It also avoids depending on the rest of the serialized layout's format.

The production side needs to make the second button serialize the tile control's layout and write it as a `tINI` value keyed to the current workstation. It also needs to hide the panel, so the test name and the job comment change to describe resizing plus saving. The `Finally` that hides the form stays inside the settings scope, so the window is hidden before the isolated settings are torn down.